A book whose texts carry no narration at all, meaning no SpeechResource entries, does not behave like a narrated one. When such a book is opened in "Read It" mode and the menu is opened, the menu and the page corner should be drawn just as they are for a narrated book. Today that path fails, probably on missing speech data. Books without narration are legitimate content, so the reader has to handle them without breaking. A regression test against a sample book with its narration stripped should guard this behaviour.

In the scene class, the field `_speechResources` is declared as a `Dictionary<int, string>` with no initial value. It is probably filled only when the book's texts contain SpeechResource entries. In a book without narration it stays null, and any lookup on it, such as when the menu opens or the page corner is drawn, probably throws or stops the frame from being drawn. I still need to look at each read of the field to confirm which one fails.

The simplest fix is to start `_speechResources` as an empty dictionary. "No narration" then means "no entries" rather than "no dictionary", and every existing lookup keeps working with nothing found. The other option is a null check at each use. That spreads the condition around and is easy to miss at the next new use. I also need to check that the loading code does not later replace the dictionary with null, and that code which fills it does not expect it to start out null.

To test this I need a book with no narration, and the only sample is served by `ServicesServer`. I will subclass it as `ChangedBook` and override `BookContent`. For Texts.zip it unpacks each entry, passes the text through an `Edit(name, text)` function, and repacks it under the same entry name. Other files pass through unchanged. I will also add a `Missing` field: the file it names answers once with nothing, then the field clears itself. That supports later tests of a one-off 404, and the Texts.zip repacking needs System.IO.Compression.

The test strips everything from `<SpeechResource>` to the end of each line. It runs 400 frames with `ReadIt` and then `Menu`, and looks at frame 399. It should confirm that the menu texture 02-999-03-056 is drawn at 0,0 and the page corner 02-999-03-001-001 at 1193,0. Together these show that the menu opened and the page is still drawn correctly without narration.